The codec's strict field checking refuses real messages from the service. Its lists of allowed field names for youth rules, place summaries, settings, devices, accounts and sign-in do not match the fields those objects carry. The list of accepted response kinds repeats the request names rather than the words responses are tagged with. An "intent" request is also not accepted. As a result, valid traffic is rejected as malformed. The allowed names and kinds should match what the control panel and service actually exchange, so that only real unknown fields are refused.

The codec keeps static string arrays that the strict reader uses to decide which keys an object may contain. Today those arrays describe a different set of shapes. SummaryFields allows "slot", "name" and "platforms". The summary reader in the other partial file, however, requires a tier and optionally reads delay_minutes, youth_armed, recovery_masked and silence_alert_days, plus nested partner and frozen blocks. CheckSummary runs Unknown against SummaryFields before anything else, so a genuine summary carrying a tier fails the check on its first key. The same mismatch holds for settings, which currently list screenshots, browser_shield and patronage_code. Devices, accounts and sign-in have the same problem, as do the youth upsert and status lists.

The response kinds have a related fault. ResponseKinds currently lists the request names again ("hello", "get_status", "get_policy" and so on). Responses are tagged with their own words, such as welcome, status, policy, ack, intent_result and session. Any check of a response's kind against this list therefore refuses real replies. RequestKinds lacks "intent", although the old response list had it. An intent request would probably be refused as unknown, so I am adding it to the request kinds next to get_policy.

I am rewriting each array to name exactly the fields its parser reads, and nothing the parser ignores. I considered dropping the strict check and tolerating unknown keys. I am keeping the check because the summary reader's own comment says a present field that fails refuses the whole summary, and that only works if stray fields are also refused. Strictness is intended; the lists were simply wrong. For the youth status I build the array by spreading YouthUpsertFields and appending "checked". That way the status shape stays a superset of the upsert shape and the two cannot drift apart.

Some edge cases affect where names belong. "partner" and "frozen" sit in SummaryFields even though they are objects. Their inner keys ("first_name", "email_masked", "confirmed"; "reason", "until_ms") are checked separately through NestedUnknown, so they must not be merged into the outer list. NestedUnknown passes an absent block, so a summary without a partner stays valid. Several names repeat across shapes, including grace_ms, second_look, safe_reveal, platforms and email_masked. This is fine because each list is checked only against its own object. I need to confirm that every added field has a reader and that no reader uses a field missing from its list. Otherwise the check and the parser disagree again.

Other places still need a look. The writers must emit exactly these names and response kind words. The request and response dispatch tables must handle each kind in both arrays, including intent_result, activity_unchanged and report_sent. The account, device and sign-in parsers need checking field by field against the new lists. Any fixtures built from the old field names will need updating.

For tests, I want a round trip for every response kind in ResponseKinds, so no kind is missing from the list. Each shape needs a case with every allowed field present that parses, plus one extra unknown key that is refused. A summary should be accepted with partner and frozen blocks and also without them. A summary with an unknown key inside partner should be refused. An "intent" request should be accepted. A youth status should accept "checked", and a youth upsert should refuse it.